Several game tests use one-letter local variable names such as `t`, `f`, `p`, `n` and `a`. These hide what the values are and make failing assertions harder to read. They should get descriptive names, with no change to test behaviour or coverage.

In the squad bars test, the transform of the "FirePower/Potential" bar is held in a local called `t`. The test then checks its scale, position and material colour against `37f / 123f * 6.1f`, `5 * 37f / 123f * 6.1f - 4` and `Color.green`. The name says nothing about which bar it refers to. Naming it `potential` matches the bar path and the `Potential` entries asserted just above. I keep the values, tolerances and statements exactly as they are. This is a rename only, so no new test is needed. What matters is that the existing assertions still compile and pass unchanged.

The same cleanup is going through the other test classes. `f` becomes `features`, `field` or `forward`; `p` becomes `ammo`, `path` or `plane`; `n` becomes `price`. In each case I pick a name from what the value means in that test. In the InGameButtons setup the two `p` loops mean different things, so they get different names rather than one shared rename. The loop variable `T t` in the specialist test stays, since it ranges over the enum `T`. I still need to check that no new name clashes with an existing local or field in scope.